When rows are walked through the row-usage support path (the one that asks `IsRowUsed`), the range is not traversed like the other two paths: the used-row step does not advance the row, and skipping unused rows can query rows past `modelRowEnd`. Each row in the range should be visited exactly once.

Today the loop has three ways of moving through rows. The `useSupport2` path and the plain path advance the row first and then check it, so `row` starts at `modelRowStart - 1`. The `IsRowUsed` path is special-cased. It starts at `modelRowStart`, checks the current row, and steps forward only when that row is unused. When the row is used, nothing in that branch advances it. That is probably why the path repeats or stalls on a row. Skipping unused rows also has no upper bound, so `IsRowUsed` can be asked about rows at or beyond `modelStart`.

I'd rather make this path behave like the others than keep patching the special start. It should start one row early, increment first, and skip only while `row < modelStart` and the row is unused. Once the row reaches `modelStart`, it falls through to whatever end-of-range handling follows, which I still need to confirm. Edge cases are a range that is entirely unused, unused rows at the very end, and an empty range. A test should check that every used row is visited once, in order, and that `IsRowUsed` is never called for a row past `modelRowEnd`.